The histogram's box-and-whisker drawing is wrong. The box runs from the median to the third quartile, when a box plot should run from the first quartile to the third. Users reading the plot see a misleading spread. The statistics should expose the first quartile, and the box should start there.

The statistics class computes Minimum, Maximum, Mean, Q2 and Q3 from the sorted values. When there are no values, all of them are set to NaN. It never computes a first quartile. Probably for that reason, CreateBoxes in the histogram attributes draws its box from Q2 to Q3 and its lower whisker from the minimum to Q2. That is not a standard box plot. The median marker ends up sitting on the box edge, and the lower half of the spread is drawn as whisker. I could hide the fix in the drawing code, but the real gap is the missing statistic. So I'm adding Q1 next to Q2 and Q3, computed with the same Quantile helper at 0.25.

For empty input, Q1 has to join the NaN chain alongside the others. I'm also updating the property doc comment to mention Q1. CreateBoxes then needs x0 to come from Q1, and its tuple comment needs to describe the min..Q1 whisker and the Q1..Q3 box. A test should check Q1 on a known sorted set, that Q1 ≤ Q2 ≤ Q3, and that Q1 is NaN for empty input.